One of the convenience overloads of `makeClip` never verifies the user. This is the overload that takes bin, target, playlist and nearline IDs, the restore storage details, the create-on filter and the short-restore playlist element ID, but no explicit verify-user flag. Any request that goes through it skips user verification. The overload just above it does verify, so clip creation behaves differently depending only on which signature a caller happens to use. This overload should verify the user by default, like its sibling. Callers that really need to skip verification should have to ask for that explicitly.

This overload of `makeClip` takes no verify-user argument and forwards to the full routine. In the slot right after the out array `_aNumRequestMakeClipAsked` it passes a hard-coded `false`, and its own comment calls that slot the verify-user position. The comment states the difference openly: unlike the overload above, a caller of this signature cannot get user verification. It then passes `-1`, `true`, `0`, `m_LastTapeID`, the restore storage serial number and page, the create-on filter and `_ElemPlaylistIDForShortRestore`.

The cause is simply that literal. Nothing about carrying the short-restore playlist element ID requires verification to be off. As far as I can tell the value is just inconsistent with the neighbouring overload. The next overload has the same parameters plus an explicit `_VerifyUser`, so there is already a way to choose. I could make this overload delegate to that one and pass the flag through, but that only moves the literal. The smallest honest fix is to pass `true` in that slot and keep every other forwarded argument exactly as it is, so the only change in behaviour is verification.

The main risk is existing callers of this signature that relied on verification being off, for example internal or automated paths with no real user. I still need to go through the call sites. Any caller that must skip verification should move to the overload with the explicit `_VerifyUser` and pass `false`. The comment above the forwarding call also has to change so that it says this overload, like the one above, always verifies the user. Otherwise it will describe the opposite of what the code does.

A test should call this overload and confirm that the full `makeClip` routine receives `true` in the verify-user position. It should also confirm that the other forwarded values are unchanged: the `-1`, `true`, `0`, `m_LastTapeID`, the restore storage values, the filter and the short-restore element ID. A second check should confirm that the explicit `_VerifyUser` overload still honours `false`, so callers have a working way to opt out.